Power-up attacks misbehave when they overlap. Switching from special attack five to special attack one or six leaves the game believing attack five is still active. Losing health after picking up a power-up does not fully end it either: the old pick-up's timer keeps running and later cuts short whatever pick-up the player collects next. Each pick-up should end cleanly and only on its own timer.

Right now the special attack five loop sets `isType5_SpecialAttack` and only clears it when the loop finishes. Special attack one and `SpecialAttack_Six` both call `StopAllCoroutines()` first, which kills that loop before it reaches the line that clears the flag, so the flag stays true. The simplest fix is to clear the flag right after `StopAllCoroutines()` in those two methods. I could restructure the loop to clear the flag some other way, but a coroutine that is stopped never runs its trailing code, so the callers that stop it have to do the cleanup themselves. I'll update the comment at the end of the loop to say this.

`PickupLength` sets `usingPickUp`, waits, then calls `ResetAttack()`. When the player loses health, the `PlayerController` calls `ResetAttack()`, but the timer survives, so it fires later and resets a pick-up collected in the meantime. I'll have the player controller call `attackController.StopAllCoroutines()` before `ResetAttack()`. Because that also stops the attack five loop, I still need to check whether `ResetAttack()` clears `isType5_SpecialAttack`.

Tests should cover two cases. First, switching from five to one or six leaves the flag false. Second, a pick-up collected after losing health lasts its full length.